The BiffRecord subclasses each override the base cloning hook under a different name: CreateInstance, CreateCopy, CloneCell, Duplicate, Clone2, and others. This makes copying records hard to follow and easy to get wrong. Every record type should override one consistently named clone method.

In this file, RecordWithChildren overrides the cloning hook as CreateInstance. The override throws ErrInternal when childRecords is set, so records with children cannot be cloned through the normal path. CopyTo calls base.CreateInstance directly, which avoids that guard and lets it build a fresh ChildRecordList for the copy. Other record types override the same base member under their own names, such as CreateCopy in ThemeRecord, CloneCell in IndexedCell and RowRecord, and Clone2 in XfRecord. I am renaming the virtual on BiffRecord to Clone and updating every override and base call to match. Renaming only some of them would not compile, so the change has to cover all of BiffRecord's subclasses and the base declaration, and any remaining callers of the old names still need checking.

In RecordWithChildren the behaviour must not change. Clone still throws when childRecords is non-null, and CopyTo still calls base.Clone rather than its own override. A test should check that CopyTo on a record with children produces an independent child list, that calling Clone on such a record still raises the internal error, and that plain records still clone as before.